The settings controller reacts to its settings stages ending, but nothing delivers the menu panels' outcomes to it. Dismissing the menu, replaying tutorials and forcing a firmware update do nothing. Those menu actions should reach the controller and take effect.

Today, Awake in this class subscribes only to the Ended events of _settingsStage and _advancedSettingsStage. The comment there says plainly that the other handlers in the class are not subscribed anywhere shown. So HandleReadyToDismiss, HandleReplayTutorials and HandleForceFirmwareInitiated exist but are not called from anywhere shown. The menu panels fire their actions and nothing happens. The cause is simply a missing wire from the menu flow to this controller.

I'll add a serialized MenuFlowControlBehaviour reference. In Awake I'll subscribe the three handlers to its ReadyToDismiss, ReplayTutorials and ForceFirmwareInitiated events, and update the comment to match. I could instead find the flow at runtime or have it call the controller directly. A serialized field fits the existing pattern for the stage fields and keeps the dependency explicit. The scene has to assign _menuFlow, or Awake will throw. OnDestroy probably needs matching unsubscriptions next to the stage ones, which I still need to check. A test should raise each flow event and confirm that its handler's effect happens.